Several scripts use local names that hide what they hold or clash with built-in members. In the lights-count screen handler, a local variable called `gameObject` holds the menu icon and then the settings button. That name shadows the component's own `gameObject` property, so a reader can easily think the handler's own object is being moved. Other scripts have the same problem with names like `temp00`, `checkedPar` and a method whose name no longer matches what it does. These names should say what they mean, and nothing the app does should change.

When the home screen is set up (the branch taken when there is no "ResetSequence" key), the handler declares a local GameObject named `gameObject`. It either instantiates the slide menu icon or finds the existing "Slide Menu Icon(Clone)", then calls `SetTargetX` on its CustomLEDController. It then reuses the same variable for the settings button. Inside that block the local hides the MonoBehaviour `gameObject` property. The code works, but anyone reading `gameObject.GetComponent<CustomLEDController>()` will first think of the handler's own object. Any later edit in that block that really means the component's object would silently get a button.

I'll rename the local to a name that says it holds a menu button copy. I'll keep one variable for both buttons instead of splitting it in two. Each value is used right after it is assigned, so sharing the variable is clear once the name is honest, and the change stays purely a rename. I still need to check that nothing later in that block reads the local expecting a button, because after the rename `gameObject` would quietly mean the component's own object.

The same cleanup covers the other scripts: `temp00` becomes a descriptive name, `checkedPar` becomes a flag named for what it tracks, and the tenth-digit hour arrow method called from SingleDigitArrowTouchHandler gets a name that matches what it does. The method's definition and every caller must be renamed together. To test, the home screen should still show exactly one menu icon and one settings button, sliding to viewport x .05 and .95. Returning to the screen must not create duplicates, and the hour arrows must step as before.